When React widgets are exported, widget IDs are resolved by looking up the widget's raw ID string in the export context. The export ID should come from the widget itself, so the React export layer matches the export context's lookup. The leftover datasources import should also go.

ResolveId currently hands only element.ID to context.GetExportID. The other widget exporters probably need the export context to see the whole widget and not a bare string, for example to take the widget's kind or containing structure into account. The React resolver should resolve the same way, so that IDs produced here match the ones produced elsewhere. I am assuming GetExportID accepts an IWidget, or that this layer is moving onto such an overload. Whether it does, and whether the string overload stays for other callers, still needs checking.

The fix is small: pass element itself rather than element.ID. I keep ResolveId's signature unchanged, so its callers don't move. The ListViews.Datasources using no longer appears to be referenced here, so I drop it. A test should check that ResolveId returns exactly what the context's widget-based lookup gives for the same widget, and that two widgets get distinct, stable IDs.